The setters that change the substance and `PWH` only accept calls from the kernel assembly itself or from the designer assembly. Today that rule is written with a separately computed, sometimes-null designer assembly whose purpose is easy to misread. The rule should read the same way, in one plain condition, in every place it appears, with no change in who may call.

Right now each guarded setter first computes `Designer_assembly`: null when `dec_assembly` is the kernel assembly (`typeof(IVContainer).Assembly`), and otherwise the result of `ReflectionOnlyLoad("Zalrafen.Designer")`. The check then returns early when the caller is neither the kernel nor the designer. Short-circuiting keeps the null from ever being dereferenced, but a reader has to trace the ternary to see that. The sibling file spells the same check another way, as `Designer_assembly != null && ...`, so the same rule appears in two forms.

I am moving the `ReflectionOnlyLoad` call into the second half of the condition and dropping the temporary in both setters here. `&&` still means the designer lookup runs only for callers that are not the kernel. So kernel calls never touch the designer assembly. Designer calls pass, and any other caller returns silently with nothing changed. If the designer assembly cannot be found, the lookup still throws for a non-kernel caller, as it does now. A test should pin down all four cases for both the substance setter and the `PWH` setter: a kernel caller, a designer caller, a foreign caller, and a missing designer assembly.